The resource-loading helper in the transmission dialog code uses meaningless variable names, stream1 and stream2, and the reader is labelled as a stream. That makes the code harder to read and maintain. The names should say what each object is, and behaviour must not change.

The helper builds a resource name from the namespace of Helper and opens the manifest stream from the executing assembly. It holds that stream as stream1, checks it for null, wraps it in a StreamReader named stream2, and returns ReadToEnd. The name stream2 is misleading because it is a reader, not a stream, and the numeric suffixes say nothing about either object. I'll rename them to stream and reader. Only the local names change. The null check, the nested using blocks and the return value stay exactly as they are, so a missing resource still yields null. The existing comments about the double Dispose remain true. In the dialog code, protocolDlg1 and preview1 have the same kind of naming, and they get descriptive names as part of the same cleanup.

Since this is a pure rename, no new test logic is needed. Existing tests, if any, should still show that a known resource returns its text and that an unknown name returns null.